The dialog result returned by the dialog service names its affirmative value "Ok", while the rest of the codebase and the familiar WPF/WinForms conventions spell it "OK". Validate4OK is one example. The mismatch makes call sites read inconsistently and invites typos when people write the usual form. I want the affirmative result to be called DialogResult.OK everywhere it is produced or checked. This covers the dashboard designer commands, colour pickers, theme, subset and planner dialogs. Every dialog should keep behaving exactly as it does today: the same buttons and the same branches taken on confirm or cancel.

In this commands file, the action flows block on the dialog service's async result with ConfigureAwait(true).GetAwaiter().GetResult() and then compare it against DialogResult.Ok. These are the data form, the server-action form with Validate4OK, the action-order form with CanExecuteOkFunc, and the confirmation prompts stored in result1. On a match they read the form's data, record history, or build a new ServerAction. Otherwise they return. Nothing about the flow is wrong. The only problem is that the enum member is spelled Ok, which clashes with the OK spelling used elsewhere.

I am renaming the member rather than adding a second member with the same value, because an alias would leave two spellings in circulation. A straight rename makes the compiler flag every remaining use. That covers the short form and the fully qualified BelveRio.Infrastructure.DialogResult.Ok in the colour-brush helper, so each caller here and in the other projects gets updated in the same pass. The rename changes no comparisons. Every == and != keeps its sense, so cancel paths still return and OK paths still proceed. One spot's comment says the dialog is Yes_No while the code compares with OK. I am leaving that logic as it is here; it deserves its own look.

The enum's numeric value must stay fixed. If anything persists or serialises DialogResult by name, it would stop matching "Ok" and probably needs checking. A separate theme dialog also moves to DialogType.OkClose. Its button set needs a look to confirm OK is still the result it reports. A test should show that pressing the affirmative button yields DialogResult.OK and that cancel yields something else, so every call site still branches as before.